The soldier script picks its behaviour by comparing `m_style` to bare numbers (0, 2, 3, 4, 5). Nothing tells a reader which number means single attack, splash attack, single heal, multi-heal or no attack. Several local names also mislead. The heal-target search keeps the farthest ally but calls it "min". Unrelated values such as the HP-bar scale, the shadow scale and the blood-effect facing are all called "add", and a screen position is called "temp". I want this code readable and safe to change, with no change to how any unit behaves in game.

The targeting routine and the damage/heal routine both branch on `m_style` with literal integers. Style 3 is the single-target heal path. Style 5 heals everyone in range, and the player too. Style 4 is the crystal path. Styles 0 and 2 are the two attacking paths, and 0 then adds only the nearest enemy to `m_hits`. The Japanese comments give partial hints, but "攻撃" on the heal branches hints wrongly. Anyone adding a new mob kind has to reverse-engineer these numbers.

The cure is to compare against the named kinds in `MobDB.MKind`: `SingleAttack`, `SplashAttack`, `SingleHeal`, `NoneAttack`, `MultiHeal`. I cast each to int because `m_style` is an int and I don't want to retype that field now. Retyping would ripple into every place that assigns it from mob data, and that is a wider change than this cleanup needs. One risk remains. The enum's underlying values must match exactly what the literals meant: SingleAttack 0, SplashAttack 2, SingleHeal 3, NoneAttack 4, MultiHeal 5. I still need to check the declaration in `MobDB` to confirm that. If it has implicit values with a gap or a different order, the cast would silently send units down the wrong branch. Whatever sits at value 1 keeps falling through to the generic else path, as it does today.

Next come the names. In the single-heal search the loop keeps an ally only when `Mathf.Abs(to)` is greater than the running value, so it tracks the farthest living ally in the attack direction. I'm renaming `min_to_val`/`min_to_obj` to `max_to_val`/`max_to_obj` so the name matches the comparison. I'm not touching the comparison itself, because this task is about clarity and behaviour must stay identical. The later `minhp` variable really does seek the lowest-HP ally, so it keeps its name.

Several unrelated "add" locals get split by meaning. In the shadow setup it becomes `shadow_scale`, which is 0.6 by default and 1.0 for the listed large enemy kinds. In the HP-bar drawing, `add` holds `define.rbd` and divides every pixel size, so it becomes `scale`, and `temp` becomes `screenpos`. In the blood effect it is a ±1 facing from `BKind.Army`, so it becomes `dir`. Each is local to its own block, so no rename can collide with or shadow another.

Nothing outside this file should need editing, as long as `MobDB.MKind` already exists with those members. A careful rename is enough for the rest. I have to catch every use inside each block, especially the two draw calls that repeat the scale factor several times. Leaving one stale reference would either fail to compile or pick up a same-named variable from an outer scope. The comments can stay as they are for now.

Verification should pin down that behaviour is unchanged. First, a check that each `MobDB.MKind` member casts to the integer its branch used before. Then, for a unit of each style, the targeting pass should fill `m_hits` with the same objects as before. A splash unit still gathers multiple enemies, a single attacker takes one, the single healer still anchors on the farthest ally, and the multi-healer includes the player when in range. Finally, a visual check that the HP bars, shadows and blood effects look the same.